The IL manipulator events for `Unity.Mathematics.math` (the `shuffle` overloads, `transpose`, the `uint2`/`uint3x4` conversions and others) attach and detach through a call that names an On-side hook delegate type, such as `On.Unity.Mathematics.math.hook_shuffle_float2_float2_ShuffleComponent`. An IL manipulator has nothing to do with those delegates. This ties every IL event to the On hook types: a missing or renamed On delegate breaks IL events that never use it. IL events should attach and detach using only the target method and the manipulator, with no dependence on On hook types.

Each IL event's add and remove accessors look up the target method by reflection. The lookup uses `GetMethod` with the method name, public, non-public and static binding flags, a null binder, an exact `Type` array and null modifiers. The accessors then call `HookEndpointManager.Modify<T>` or `Unmodify<T>`, where `T` is the matching `On.Unity.Mathematics.math.hook_*` delegate type. The value passed is an `ILContext.Manipulator`, not an instance of that hook delegate. The type argument is only a name, and that name is the problem.

Because of it, the IL surface depends on the On surface type by type. The four float2 `shuffle` events each name a different `hook_shuffle_float2_float2_ShuffleComponent...` delegate. The naming around the nested `math.ShuffleComponent` already needs a comment to explain it. If the On side ever generates or names one of these delegates differently, the IL events stop compiling, even though they never invoke an On hook. The same pattern appears in the float4 `shuffle` events, the `uint3x4` events and the `uint2` events. The fix is not local to this file.

I will switch every accessor to the non-generic `Modify` and `Unmodify` calls, which take just the `MethodBase` and the delegate. I considered passing `ILContext.Manipulator` as the type argument. That would still be a generic call made only to carry a type the value already has. Dropping the argument is simpler and matches what an IL edit actually is. I am keeping the reflection lookups unchanged, including the flags, the null binder and modifiers, and the exact `Type` arrays. The overload choice depends on them.

The edge cases are about add and remove staying symmetric. The `shuffle` overloads differ only in how many `ShuffleComponent` parameters follow the two vectors, so the length of the `Type` array is what selects the overload. `uint3x4(double)` and `uint3x4(double3x4)` differ only in parameter type. If an accessor's array drifts, it hooks a neighbouring overload. If no overload matches, `GetMethod` returns null. Remove also has to receive the same manipulator instance that was added, or `Unmodify` finds nothing and the IL edit stays in place. Switching to the non-generic call removes one thing that could differ between add and remove: the type argument.

This has to be applied to every IL event in every file that uses the generic form, not only the ones in this file. There is a comment in the `uint2` file saying remove must use "the same hook delegate type argument" as add. That comment will no longer be accurate and needs rewording to cover only the resolved method and the manipulator instance. I also need to confirm that the non-generic overloads exist with the signature I expect on the `HookEndpointManager` this project builds against.

For tests, I want each IL event to attach a manipulator and have it take effect on the intended overload and no other. The four float2 `shuffle` variants, `transpose(float2x2)` and the `uint2`/`uint3x4` pairs are the key cases. Detaching the same instance should restore the original behaviour. A reflection check that every IL event's lookup resolves to a non-null method would catch mistakes in the `Type` arrays. Building the IL events without referencing the On hook types would confirm the dependency is gone.